The NEW badge on a menu item only follows the NewIcon value when that value is set directly in code. When NewIcon comes from a binding or a style, the badge stays at its previous visibility. It should show or hide to match NewIcon however the value is applied.

Right now MenuItemView.NewIcon updates isNew.Visibility only inside its CLR setter. WPF bindings and style setters call SetValue on NewIconProperty directly and never run that setter. So a bound or styled NewIcon changes the property's value but not the badge. The registration passes a FrameworkPropertyMetadata with a default of false and no change callback, so nothing else reacts to the new value.

I'll add a property-changed callback to that metadata that casts d to MenuItemView and sets isNew.Visibility from e.NewValue. That way every path that changes the value gets covered. I'm keeping the line in the setter, because SetValue raises no change when the new value equals the current one. That matters for the false the constructor sets, which matches the default. I'll rewrite the setter's comment to say why both exist. A test should check that a binding flipping NewIcon to true and back toggles the badge, and that direct assignment still works.